When the playhead crosses into a new audio clip on one audio line, the other audio lines and all video lines are not repositioned in that pass, and the wait step and end callback never run. Every line should be brought to the new position.

In the loop over timeline.audioLines, when GetAudioToDisplayAtTime returns an AudioItem that differs from mCurrentClipPlaying, the code opens the new clip on that line's mMediaPlayer, applies MuteAudio, and then returns. The existing comment says it plainly: the return skips every remaining audio line, all video-line seeks, the wait task and cbEnd. So one clip change on an early line leaves later audio lines and all video lines unpositioned. It also probably leaves whoever passed cbEnd waiting for a completion that never arrives.

The fix is to continue to the next line instead of returning. The newly opened clip cannot seek yet, and as the updated comment notes, the seek to pos happens once that clip reports ReadyToPlay. That handler's behaviour still needs a check. A test should put two audio lines and a video line on the timeline, force a clip change on the first audio line, and assert that the other lines still seek and that cbEnd fires.